After inserting a new invoice header, the auto-flesh step starts with an empty invoice number, because the new id has not yet been copied into InvoiceNo at that point. It should receive the id that the insert just produced, so follow-up processing targets the right invoice.

The insert runs through ExecuteInTransaction with data.InsertHeader, and the new id ends up in data.InvoiceIdRef. The existing comment says StartAutoFlesh is handed InvoiceNo before the id is copied into it, so it gets the empty value made earlier. Only after that call does InvoiceNo.Value take data.InvoiceIdRef.Value. The result is that auto-flesh always runs against a blank id, which is the bug.

One fix is to move the copy into InvoiceNo ahead of StartAutoFlesh. Passing data.InvoiceIdRef directly is simpler and keeps the caller-facing assignment where it is. I should check whether StartAutoFlesh holds on to or changes the object it receives, since it now shares that instance with data. The stale comment has to go. A test should insert a header and assert that auto-flesh receives the new non-empty id, and that InvoiceNo still carries the same value afterwards.